HeadphoneScreen and SplashScreen each hold a private TimedScreen and repeat the same three wrappers (Open, Finished, DestroyScreen) that only forward to it. I want each screen to get that behaviour by declaring itself, with no duplicate code. Each must still keep its own open state and timing.

Right now TimedScreen is an ordinary class with instance fields for display time, open time and an open flag. Each screen is a static class holding `new TimedScreen(2f)` and forwarding Open, Finished and DestroyScreen to it, mapping DestroyScreen onto Close. Every new timed screen would copy that boilerplate. A plain base class with static fields would not do, because both screens would then share one m_OpenedAt and m_Open. Opening the splash would overwrite the headphone screen's state. I make TimedScreen<T> abstract and constrained to T : TimedScreen<T>, so each derived type gets its own static storage and the static Open, Finished and DestroyScreen are inherited.

Both screens use 2f today, so the display time can become a shared const. A screen needing a different duration would need another approach later. The two screen classes shrink to empty subclasses. Callers keep the same static names, so they probably need no edits, though any direct use of TimedScreen or Close still needs a look. A test should open HeadphoneScreen, then SplashScreen, and check that each Finished tracks its own Open. It should also check that DestroyScreen makes Finished false.